Debug > Pattern Manager Tool has no automated check that it works inside the running program. A user opens it, types a symbol from the open profile, runs it, and should get the patterns the pattern libraries find on that symbol's bars, each with the date it occurs. Nothing catches a regression in this path today, whether in the menu wiring, the walk-forward object it builds, or how results are listed. I want a check that runs the tool on a small known price file with an obvious gap up and confirms the gap is reported on the right bar.

The toolbar test class drives the program that StartTests starts. It reaches real forms through Application.OpenForms and clicks controls the way a user would. One test, PatternPowerButtonReloadsTheCharts, already creates a fresh profile. It requests enuNewProfile with a random "P" plus eight hex characters name, then calls ProcessCommands(True, True). The new Pattern Manager Tool test needs the same fresh profile, so I will move those two lines into a private shared NewProfile helper and call it from both tests. I will also widen the class header comment to cover the Debug menu item, since this class will now test more than toolbar buttons.

For the data I want a series where only one answer is correct. I will write QQG.csv into AppPath with 25 daily bars starting 1/5/2015. The first twelve bars have a low of 99 and a high of 101. From the 13th bar on, the low is 104 and the high is 106. Open is f+0.5, close f+1.5, high f+2 and low f, where f is 99 or 104. That makes the 13th bar's low clear the previous high by three points, a plain gap up. The dates step by calendar day with AddDays, not by trading day, so the 13th bar is 1/17/2015, and the assertion should expect that date. The date format string uses "/", which follows the current culture's separator. That probably matches the test environment, but it is worth keeping in mind if the test ever runs under another culture. I write the file before creating the profile, probably so the symbol is readable as soon as the profile is open.

To open the tool I click the real menu item instead of building the form or the walk-forward object myself. The menu is what users touch, and the test should cover the menu wiring too. mnuDebugPatternManagerTool is a non-public WithEvents member of mdiMain, so in VB it is a property. I read it with GetProperty using Instance Or NonPublic on StartTests.moMain and call PerformClick. I should confirm the member really has that name and stays a property.

The tool form has no designer names I can rely on, so I find it by its caption, "Pattern Manager Tool", and take the last match in case an earlier run left one open. I flatten its controls one level deep, each top-level control's children plus the control itself. Then I set the first TextBox to "QQG", click the first Button, and search the first ListView for an item whose text is "CPatternGap". This assumes the input, the run button and the results list are the first of their kind within two levels. If the layout nests deeper or adds controls ahead of them, the lookup needs revisiting.

I close the form before asserting, so a failed date comparison does not leave it open for later tests. If no CPatternGap row exists, First throws before the close runs. That still fails the test clearly, but the form stays open in that case.

The test pins down three things. The menu item opens the tool. The tool reads a symbol's bars from the open profile. The gap pattern is reported with its second column equal to 1/17/2015 as ToShortDateString renders it. That assumes the list view formats dates the same way, which I should confirm in the tool's code.